The comp-and-loads plugin tests never enter the editor. Entering it starts a background job that rebuilds the ship's compartment model from the girders and bulkheads in the workspace. A regression there would go unnoticed: the job could fail, hang, or leave old bulkheads and sections on the ship. I want a test that enters the editor on an imported ship and waits for the background job to finish. It should then check that the job succeeded and that the ship's earlier bulkhead and section positions have been replaced, not kept. The shared test workspace should give this rebuild a realistic setting.

The test fixture `HullWorkspace` sets up the program container from `ProgramContainer.Get()`. It turns on `PluginServiceConfig.RunSilent`, points the storage client root at a fresh temp folder, and creates a "Hull"/"V1" workspace. That covers import and the ship-data lookup. But the workspace has no frame table. Rebuilding the compartment model means placing bulkheads and sections along the ship, so it probably looks up the workspace's frame table and would fail or do nothing useful without one. I still need to confirm that in the rebuild code. Either way, the rebuild should run against a workspace shaped like a real one.

I'll give the fixture a frame table, created the way the frame table plugin creates one. First I call `new FrameTablePlugin().Initialize(container)` so its services are registered in the program's container. Then I create the concept through `workspaces.CreateConcept<FrameTable.Plugin.Model.FrameTable>`, give it a file name, and attach a `CsisFrameTable` for the workspace's vessel. The table has one "Stern" section with 1000 mm spacing, which gives 1 m frames from the AP. Last, I call `RemapIndices()`. I could instead stub a frame table service, but going through the plugin and the concept API tests the path the program actually takes. A single uniform section keeps positions easy to reason about. I'll update the fixture's summary to say what it now holds.

The new test imports a ship with one compartment, HOLD1, through `SilentImportCompAndLoads`. It then plants a stale row in `CTransBulkPositions` named "Old bulkhead" at "12". Without that row, an empty result could not tell a rebuild apart from a job that never touched the tables.

Next the test creates a `CompAndLoadsViewModel` and subscribes to both `BackgroundTaskDoneOK` and `BackgroundTaskFailed`. Both handlers set a `ManualResetEventSlim`, so a failure releases the wait instead of hanging the run until the timeout. Only the OK handler sets the success flag. The test asserts that `DoEnter()` returns true and waits at most one minute. It then asserts the flag, passing `viewModel.Output` as the message so a failure shows what the job reported.

The workspace has no girders or bulkheads. So the test should pin down that both `CTransBulkPositions` and `CCrossSectPositions` end up empty: the old bulkhead is gone and no section is made. This is a narrow outcome. It proves the model is rebuilt from the workspace rather than merged with the ship's earlier data, but it says nothing about the geometry of a non-empty model; a later test can cover that. Other test projects, such as the scantlings frame converter tests, set up a frame table the same way, so the setup is consistent across suites. I'll also check that `Initialize` tolerates being called once per fixture on the shared container.